The end-to-end test of the WebShots wizard never covers linking reports. It skips the reports page, so nothing checks that a report already saved in the analysis's Reports folder gets included in the published presentation. A regression in report linking would go unnoticed. The test should create a report before running the wizard, pick report linking on that page with every listed report checked, and then confirm the output XML lists that report by name and path.

The test's page walker already fills in some wizard pages by name. It ticks cells in a grid on one page and sets the title text box on wzdFinishPage. For the reports page, wzdLink2Reports, it does nothing, so the defaults apply and the Reports section of the generated XML is never looked at. I'll add a branch for that page. It sets the rdoReportsLink radio button and checks every item in the lstvwReports list view. Checking them all means I don't depend on item order or label text, which I haven't pinned down. For the list to have anything in it, a report has to exist first. Inside the host session, before walking to the finish, I'll create a Reports\Summary folder under analysis.Path and write a small report.htm there. I'm assuming the page reads that folder to fill the list, which I still need to confirm in the wizard code.

After the run I'll assert that xml.Element("Reports") has exactly one "report" element, found with Single() so an extra or missing entry fails. Its name should be "Summary", which I expect comes from the folder name. Its path only needs to end with "report.htm", because it may be relative or rewritten. The rest of the test stays as it is: the layer checks and the check that scenario values come back.